The folder browser list and its title line do more than we want. The list draws its own yellow-folder and white-page pictures and gives every file an icon, while we only want the folder icon that the caller supplies. Files should appear as plain names, and with no folder image set there should be no home-made fallback. Several public properties (the open path, the top-level flag, the selection flag and the language object) are hidden from the designer's property grid, and we would like them visible again. The controls should be simpler and show only what the application gives them.

Right now VulIconen clears both image lists and always fills two slots in each. Slot 0 gets the folder image, or a self-drawn folder from TekenIcoon when _mapklein or _mapgroot is Nothing. Slot 1 gets a drawn page. The file loop builds each ListViewItem with BestandIndex, so every file shows that page. TekenIcoon makes new bitmaps with GDI+ on every refill. The goal is for the folder slot to come only from the caller and for files to have no image. So VulIconen adds _mapklein or _mapgroot only when they are set, TekenIcoon goes away completely, and files are built with the name-only ListViewItem constructor. Once nothing refers to BestandIndex it is dead, so I drop it as well.

Folders still use MapIndex 0. If the caller never sets a folder image, the image lists stay empty and folder items point at an index that does not exist. I expect the ListView then just draws no picture instead of failing, but a test should pin that down. The same goes for mixing: one list filled and the other empty when only the small or only the large image is given. VulIconen also stops calling Invalidate(True) when the handle already exists. I still need to check whether changing the folder image on a list that is already showing repaints by itself, or only after the next refresh or reload.

On the designer side, Browsable(False) comes off pad, HoogsteNiveau and selectie. Because they are read-only, they only show in the grid and nothing gets written into designer code. Taal is a different case. It loses both Browsable(False) and DesignerSerializationVisibility.Hidden, so the designer will try to show and serialize a CLSTaal value. I need to check what that does for forms that already hold this line, and whether CLSTaal can be serialized in a sensible way.

The title line's OnFontChanged override only called Invalidate after the base method. I believe the base Control already repaints on a font change, so dropping the override probably changes nothing you can see, but I want to check that a font change still redraws the title. The NieuwBestand handler stays and still invalidates when another language file loads.

The two Dispose overrides are also going away. One cleared _taal on the title line, and the other disposed ilKlein and ilGroot in the list. I don't want to quietly make things worse here. For the title line, _taal is a WithEvents field, so I need to check whether the shared language object then keeps a closed line reachable through its event. For the list, I need to confirm whether the image lists are owned and disposed some other way, for example through a components container. If not, their cleanup has to be handled somewhere before this is done. The caller's own folder images are added to the lists, so whoever disposes them has to be clear.

For tests, I want a list with no folder images to load a directory that has subfolders and files without throwing, with files showing no icon. With folder images set, only folders should show them. Setting the images after loading should show up on the next repaint. A form holding the title line should open and save in the designer without breaking on Taal. Other code that counted on two images per list, or on the drawn fallbacks, probably needs a look too.